The VMFileLib allocation and release helpers cast typed record pointers to void* before handing them to memset and delete. The casts add noise without changing behaviour. These call sites should read cleanly while still zeroing and releasing exactly the same memory.

The info allocator zeroes its 56-byte record through memset((void*)info, ...). The texboard and attribute free helpers, and a long run of per-record free functions elsewhere, all call delete((void*)record). In C# a typed pointer converts implicitly to void*, so the explicit casts add nothing. It also probably means the memset and delete helpers take void* and will accept the typed pointer directly, though that overload resolution still needs a look.

I'll drop the casts and leave the ordering alone. VMFileLib_FreeAttribute must still release the block held in its first field before the record itself, and that inner call dereferences *(void**)attribute. That cast reinterprets the field and is not a redundant conversion, so it stays. The free helpers in the other file get the same cleanup. Behaviour shouldn't change, so a test only needs to confirm that allocated info records come back zeroed and that freeing each record type still succeeds.